The FC6A function-area settings class keeps the CPU's network configuration (DHCP flags, IP address, subnet mask, gateway, DNS servers) and the timer interrupt intervals in private fields. It offers no clean way for other code to read or change them. The same goes for a port's option bits or format byte, the access-control flag, and how many communication ports and expansion modules are fitted. Dialogs and conversion code need these values without repeating raw byte offsets and bit masks, so the class should expose them in one consistent, port-numbered (1-based) way.

Today the class holds networkDhcpIp, networkDhcpDns, the network address arrays and timerInterruptInterval as backing fields. It also holds communicationParametersPort as an array of uint, one per port, and the raw arrFunctionAreaSettings byte array. Other properties in the region, such as InputFilters and IsOpenedFromHMIModule, already follow a plain get/set pattern over private fields. The network and timer values have nothing like that, so a caller cannot reach them without widening field visibility.

I want thin properties over the existing fields instead of making the fields public. That keeps the current naming style and lets the storage change later. For the communication parameters, each port is packed into a uint. The option bits live in byte 0, and the format in the byte at _commFormatOffset. Reading via BitConverter.GetBytes(...)[n] picks out the byte. Writing the option masks with 0xFFFFFF00u and ORs in the new byte, so the other three bytes stay as they are. That mask treats byte 0 as the low-order byte. This matches BitConverter only on a little-endian host, which is probably the only case that matters here, but I should keep the two in step. Callers pass 1-based port numbers, as the UI does, and I subtract one internally. A port number of 0 or past the array length will throw, and I accept that as a caller error.

I also need the port and module count to be derived in one place. The rule: the CPU contributes 3 ports. For each expansion slot from 1 to maxExpansionModule, I read the type byte at GetExpansionModuleAddress(i). A value of 0xFF means the slot is empty and is skipped. Every other slot counts as a module, and only communication modules, as judged by FC6AExpansionModulesInfo.IsCommunicationModule, add OCCUPIED_PORTNUM_PER_MODULE ports. The total is clamped to communicationParametersPort.Length, so a configuration with more modules than stored ports cannot produce an index the array doesn't hold. Computing this from the FAS array each time, rather than caching a count, avoids stale values after modules are edited.

The access-control check is a simple comparison: the byte at _addrAccessControlSettings equals 1. Any other value, including garbage, reads as disabled. I'll keep it protected since only derived classes need it for now.

The keep/clear range fields cover internal relays, shift registers, counters, data registers, plus the M10000–M17497 and D10000–D55999 ranges. Together with arrFunctionAreaSettingsLocal, they are declared here as protected so derived classes can fill and use them. arrFunctionAreaSettingsLocal is documented as null when there is no local copy, so any consumer must null-check it. Where these get populated from the FAS array still needs a look in the derived classes or load path. Declaring them alone does not set them.

Tests should check a few things. Setting a port's option changes only byte 0, and a following read of the format byte is unchanged. Port numbering is 1-based. The port count ignores 0xFF slots, adds ports only for communication modules, and never exceeds communicationParametersPort.Length when many communication modules are fitted. The module count includes non-communication modules. The access-control read returns true only for a value of exactly 1.